Saving an existing interlink goes wrong on the destination side. When a link is edited and its destination is the same as before, the code inserts the destination row again instead of updating it. That probably leaves duplicate rows or makes the save fail. The check that decides whether the old destination must be removed compares the link sources rather than the destinations. This holds for AcPanel, Vallafen, HLX and HikVision links. Editing a link should replace the stored destination only when it has really changed, and otherwise update it in place.

In the destination-type switch of the link update path, each case compares `tmp.Source` with `info.Source`. If they differ, it calls `DeleteLinkDestination(tmp)` and inserts the new destination. If they are equal, it also inserts. So the two branches end with the same insert call, and an unchanged destination gets inserted a second time. The condition is also the wrong one. Whether the old destination row has to go depends on the destination, not the source. Changing only the source of a link would wrongly trigger a delete and re-insert of the destination. Changing only the destination while keeping the source would skip the delete and leave the old destination row behind.

I plan to compare `tmp.Destination` with `info.Destination` and keep the delete-then-insert path for the case where they differ. In the equal case I will call the matching update method on each DB singleton: `UpdateAcPanelDestination`, `UpdateVallafenDestination`, `UpdateHlxDestination` and `UpdateHikVisionDestination`. Those methods still need checking to confirm they exist and key on the right identifier. I am not switching everything to unconditional delete-and-insert. That would churn rows and probably IDs that other tables reference.

One thing to watch: `Equals` on the destination info objects only means something if those types override equality. With plain reference equality, `tmp` and `info` are different instances, so the comparison would almost always report them as different and always take the delete path. I need to look at how the destination info classes define equality. I also need to check whether `tmp.eDestinationType` can differ from `info.eDestinationType`, since the switch uses only the new type. Tests should cover three cases for each destination type. Editing a link while keeping the same destination should update the existing row with no duplicate. Changing the destination should remove the old row and add the new one. Changing only the source should leave the destination row alone.